Two problems exist in this dictionary class. When a row is looked up, a minimum service read from the database as 5.00 does not match an object whose value is 5, so the row is never found. Also, I_DajKlucz returns only the table number, which cannot be handed back to I_PobierzObiekt. Both lookups should round-trip: equal values match, and the key returned can be passed straight back to fetch the object.

Today the row search walks dt.Rows and compares every key column by its ToString() form against the object's fields: RodzStazu, NrTablicySt, DataZmiany and StazMin. For StazMin this fails. A decimal from the database keeps its scale, so it prints as "5.00", while the field prints as "5". The loop then runs past the matching row. I will compare StazMin by value with Equals on the cell against x.stazMin. Decimal equality ignores scale, so 5.00 and 5 match. This probably assumes the column arrives as a decimal of the same type as stazMin. A boxed value of a different numeric type would not compare equal, so I still need to check the field's type and the column's type. The other columns stay string-compared, and I will update the comment to say so.

I_DajKlucz should return the two-part key that I_PobierzObiekt expects. That is rodzStazu and nrTablicySt joined by "\n". I still need to confirm that I_PobierzObiekt splits on that separator and in that order. Tests should cover a row with StazMin 5.00 matching a field of 5, and a round trip from I_DajKlucz through I_PobierzObiekt.